In MagicWand, the code that trims old magic lines to the length budget and the code that copies the newest line's fresh points into the recent-points list use short, vague local names: `current`, `ln` and `lp`. Reading either block means tracing back what each name holds. The names should say what they hold, so the logic is easier to follow and review. Behaviour must stay exactly the same.

In ensureMagicLineLength, the loop's else branch takes the line's getLength() into a local called `current`. It frees lines shorter than 20 that are not the newest while still subtracting their length from remainingLength, and otherwise subtracts it before handling the overshoot. `current` could as easily mean an index or the running total, so I'm renaming it `lineLength`. In the later block, `ln` is the last entry of magicLines and `lp` is its swipe list from getInternPath(). Points from index numRecentMagicTransfered up to the list's count are pushed into recentMagicLinePoints, and then the counter is set to that count. `newestLine` and `newestLinePoints` say what they are without a glance at where they're assigned.

This is a rename only. The conditions stay as they are: `< 20`, `i < magicLines.Count - 1`, and the `>` check against numRecentMagicTransfered. The existing comments about the absolute-value and negative-remainder shortening also stay. I'm not touching any of that logic, even where it looks odd, because mixing behaviour changes into a readability pass would hide them. The new names must not shadow anything else in scope. All three are locals, so nothing outside this file should be affected. Tests need no changes; any existing coverage of line trimming and recent-point transfer should pass unchanged.